The product service decides whether an API call failed by checking only for a 500 status. Any other error, such as 400, 401 or 404, is treated as a success. In GetProduct, GetProductById and the other list method, that means the error body gets deserialized as product data. It can throw on a non-JSON body, or come back as null. In UpdateProduct and the other write methods, a rejected request still reports 1. Every error status should be treated as failure: the list methods return their empty result, the id lookup returns an empty Product, and the write methods return 0. Callers and the dashboard then see real failures instead of bogus data or false success.

Each method in this service sends its request, reads the body, and compares result.StatusCode.ToString() with "InternalServerError". That comparison uses the enum name, so it matches only status 500. Every other status is handled as if it succeeded. GetProduct and the later list method pass the body to JsonConvert.DeserializeObject<List<ProductResult>>, and GetProductById deserializes into Product. The three write paths, starting with UpdateProduct, set res to 1. The UpdateProduct doc comment even says plainly that a 400 or 401 still counts as 1. An expired token therefore looks like a successful save, and a 404 page either throws from the deserializer or turns into a null list.

The cause is the narrow test, not missing branches. The code already has a failure branch that returns the empty list, a new Product, or 0. I only need to route every non-success status into it. I could widen the string check to list 400, 401, 404 and so on, but that list would never be complete, and comparing enum names as strings is fragile anyway. HttpResponseMessage.IsSuccessStatusCode is the standard 2xx check and reads clearly, so I replace every comparison in the file with it. I don't want EnsureSuccessStatusCode, because it throws, and the callers expect the empty or 0 results these methods already return. The neighbouring service files get the same treatment, and I'll keep them consistent.

Some edge cases stay as they are. A 2xx response whose body is the JSON literal null still deserializes to null, and the comments should say so. A 204 with an empty body also probably deserializes to null for the list methods, and that behaviour remains. Redirects that HttpClient doesn't follow, the 3xx codes, now count as failure, which seems right. The body != null guard stays, and exceptions still go through the existing catch. The summaries on GetProduct, GetProductById and UpdateProduct describe the old 500-only rule, so I rewrite them to describe success versus error status. I also drop the inline comment explaining the enum-name comparison. Callers that tested for null might now get an empty list on errors, so that is worth a look.

Tests should use a stub HttpMessageHandler. A 401 with a plain-text body should make GetProduct return an empty list without throwing, make GetProductById return a fresh Product, and make UpdateProduct return 0. A 500 should behave the same way. A 200 with a JSON array should still deserialize, and a 200 with a null body should still yield null. A 400 on each write method should give 0.